The MAC-address parser and the command-builder use vague local names (`eaSplit`, `temp`), which makes the byte-building code harder to follow. Rename these locals to say what they hold. Behaviour, validation and output bytes must stay exactly the same.

The MAC parser splits the address on ':' into `eaSplit`. It throws ArgumentException unless there are exactly six groups, then converts each group with Convert.ToByte in base 16. The command builder encodes `command` into `temp`, rejects anything that isn't exactly two bytes, and appends it before the data. Neither name says what it holds: "ea" is unclear, and "temp" says nothing. I'll rename them to `macGroups` and `commandBytes`, which match the nearby comments. This is a local rename only, so no other file or signature changes.

I'm deliberately not touching the logic. That means the six-group check, the two-byte check, the default empty data array, and the unescaped CR LF behaviour noted in the comment all stay as they are. Existing tests, if any, should still pass. Worth pinning down: a valid six-group MAC still yields the same six bytes, a five-group MAC still throws ArgumentException, and a one-character command still throws.